Saving an invoice log entry always hands back 0 instead of the id of the new log row, so callers cannot refer to the entry they just wrote. The save should run cleanly and return the real id the stored procedure produces.

Right now the method calls InstallSQLScript with myConn and then calls myConn.Open() itself. InstallSQLScript probably leaves the connection open, and opening an already open SqlConnection throws. I should confirm this before dropping the explicit Open. Even past that point, the code reads @idLog from myCommand.Parameters, but that parameter is never added. The lookup therefore throws, the catch closes the connection, and the method falls through to return 0.

I'll declare @idLog as an Int output parameter. I'll also switch from ExecuteReader to ExecuteNonQuery. An output value is only filled in once any reader is closed, and the procedure's result set isn't used here anyway. The _Zapisz_Log_ script still needs a look to confirm that __i-sys_Zapisz_Log_FV declares @idLog OUTPUT and assigns it. A test should check that the returned recordId is non-zero and matches the row that was inserted.